The graphics overlay panels — the quick-mask panel, the Gview overlay panel with its arrow and flip buttons around the view cube, and the planes-manager overlay panel — have view models but no views appear for them. The UI needs to resolve and display each of these panels.

Module1's registration method maps view model types to view factory methods through ViewFactories.Register. That covers the product feedback browser, levels manager and planes manager. The three overlay view models, GraphicsOverlayQuickMaskPanelViewModel, GviewOverlayPanelViewModel and PlanesManagerOverlayPanelViewModel, have no entries. So when the UI asks for a view for one of them, probably nothing is found. I am adding three registrations in the same style as the existing ones, rather than using another way of resolving views, so that every view lookup stays in one place.

This needs matching factories in the other partial of Module1. Each one is a one-line CreateView call, plus a using for MCCore.UI.GraphicsOverlay. It also needs the UserControl views themselves. The planes-manager overlay reuses SelectPlaneAssignmentTreeView, and I still need to check that its namespace resolves in that partial. A test should confirm that each of the three view model types resolves to the expected view type.